The sprint model in the work organizer UI has two misspelled public property names: one meant to say "current or future sprint" and one meant to say "sprint is in time". These typos leak into bindings, views and anyone reading the code, which makes the model harder to find, search and trust. Please give both properties correctly spelled names, with behaviour otherwise unchanged.

ProjectSprintModel exposes IsCurrentOrFeautureSprint, backed by _isCurrentOrFeautureSprint, which raises change notification through OnPropertyChanged(nameof(...)). It also exposes SprinIsInTime, a computed property that the end-date setter notifies alongside EndDateText, EndDateShortText and LeftDaysInSprint. Its doc comment says it is already false on the end day itself, when LeftDaysInSprint is 0. Both names are simple typos. I'm renaming the field and property to _isCurrentOrFutureSprint and IsCurrentOrFutureSprint, and the computed property to SprintIsInTime. I'm not adding forwarding aliases under the old names, because keeping the misspelling alive is what this is meant to end. Because the notifications go through nameof, the compiler keeps the raised names in step with the renamed properties. I'm leaving the getter and setter logic untouched.

What nameof cannot protect is string-based references. XAML bindings, style triggers and converters that point at IsCurrentOrFeautureSprint or SprinIsInTime by literal path probably exist, and they would fail silently at runtime rather than at build. I need to search the whole project for both old spellings, including any code that sets the flag. A test should set EndDate and check that a PropertyChanged event arrives for "SprintIsInTime". It should also set IsCurrentOrFutureSprint and check that the event name matches exactly.